In the overflow check, the local that holds the measured height of one line of text is named `visibleHeight`. That name suggests the visible height of the box, which it is not. Rename it so readers don't misread the overflow comparison. Behaviour must not change.

RefreshOverflow counts the lines in field.Input. Once the handle exists it uses GetLineFromCharIndex on TextLength plus one. Before that it uses the hard line count from Lines. It then measures "Ag" with TextRenderer in the input's font using NoPadding, and sets HasOverflow when lines times that height, floored at 1, exceeds ClientSize.Height. The measured value is the height of a single text line, but the local is called visibleHeight. Set against ClientSize.Height, which really is the visible height, the name makes the comparison read as if it were comparing two box heights.

I'm renaming it to lineHeight, which matches the doc comment's "lines at 17 pixels" wording. The Math.Max guard, the disposed check and the Visible assignment stay exactly as they are. This is a pure rename in a local scope, so no callers are affected and there is no new behaviour to test. Existing overflow checks, if any, should still pass unchanged.